Expanding a folder in the tree that cannot be enumerated, for example because access is denied, leaves things in a bad state. The error raised during the subfolder scan escapes the expand path, so the settings disable count is never lowered again. The process error mode stays changed, and the shell enumerator is not released. The subfolder check has the same cleanup gap. Such a folder should behave like one with no subfolders: it becomes a leaf, change watching stops, and the error mode and COM objects are always restored or released.

`SearchSubDirectory` sets the error mode to `FAILCRITICALERRORS` and binds a `BHID_StorageEnum` enumerator on `Shell`. It then runs a `Parallel.For` whose workers pull children under a lock, keep the folders and add `RealNode`s to a lazily created `SubNode`. Restoring the error mode and releasing `enum_items` are plain statements after the loop. If `BindToHandler` throws, neither runs. If the cast yields null, `lock (enum_items)` probably throws inside the workers, and again neither runs. Any exception from the workers surfaces from `Parallel.For` and skips both.

`SetState` then awaits `Task.Run(SearchSubDirectory)` with nothing around it. The comment there already admits that an exception skips the `DecrementDisable` matching the earlier `Setting.IncrementDisable()`. So one unreadable folder leaves the disable count raised. It also leaves the watch started just before the scan running, and it never reaches the branch that turns a node with null `SubNode` into `ExpandState.Leaf`.

I fix this in two places rather than one. Inside `SearchSubDirectory`, I declare `enum_items` as null before a try, and restore the error mode and call `SafeRelease` in a finally. That way the method cleans up after itself whoever calls it. In `SetState`, I wrap only the awaited scan in a catch that continues. Execution then falls through to the existing `SubNode == null` check, so a failed scan is handled exactly like a folder without subfolders: it becomes a leaf and the watch is stopped. Callers already check the state afterwards. The count mismatch is gone, so I trim that comment. A partial scan that added some nodes before failing keeps those nodes. That seems acceptable, since they are real folders. I choose not to catch inside `SearchSubDirectory` itself, because this keeps the error visible to its caller.

The subfolder probe further down has a similar gap. It already has a catch that swallows errors and a finally that sets `State.Value = tempold`. But the `SetErrorMode` restore and the enumerator release sit at the end of the try body, so any error skips them. Any `child` held at that moment is also leaked. I hoist `save_err`, `enum_items` and `child` above the try and do all three steps in the finally. `save_err` becomes a nullable `Win32.SEM`. The archive branch (`IsCompress`) never changes the error mode, and a restore must only happen when a set did. The release of `child` in the finally relies on `SafeRelease` clearing the reference when the loop releases it. I still need to confirm that, so that nothing is released twice.

Other edge cases: `SafeRelease` on a null `enum_items` must be harmless, which I should check. The enumerator is shared by the parallel workers, and the finally runs only after `Parallel.For` returns, so no worker can touch it after release. The probe still ends as `Leaf` after an error, because `tempold` starts there.

A test should expand a node whose enumeration fails. It should check that `SetState` completes without throwing, that the state becomes `ExpandState.Leaf`, and that the disable count returns to its starting value. Ideally it also checks that the error mode equals its prior value afterwards. The probe should be covered the same way: an error leaves the node a leaf with the error mode restored. Because this goes through the shell, it probably needs a real folder with denied access, or a seam for the enumerator.